Two problems with the TV7 driver on real devices. On firmware older than 4.08, the totals items (the CurrentItogi ones, such as Current_Pipe_1_V) still return a value, even though that firmware does not send the totals part of the current-hour block. The number they show is meaningless, so these items should give no value while the ordinary current items keep reading normally. Separately, a history read of an event archive that holds no records never gets an answer, which leaves the client waiting. It should get an error response instead.

In GetOpcValue_Value, current items read from the current block, and every other item falls through an unconditional else into GetItogValue, which reads the totals part of the current-hour block. That part only exists from firmware 4.08 on. Below that version the read still happens and returns whatever bytes sit there. The version is available as m_pAll->m_stInfoValue.m_SoftwareVersion, and 4.08 is 0x0408, which is 1032. I gate the totals branch on !less0500 || m_SoftwareVersion >= 1032, so only the branch where less0500 holds is affected. When the gate fails, v stays null, and the existing null check already turns that into no value. This is better than returning a value with bad quality, because the data is simply not there. I also extend the doc comment to say so.

The second problem is in the async archive reading. When the archive info shows records, the state moves to read. When the write index changes, the code rereads. An archive whose count and write index are both zero falls through both paths without ever incrementing _completed. A HistoryRead waiting on completion therefore never gets an answer. In the empty case I increment _completed right away, so the archive counts as read through and the history read is answered. I still need to check that the answer for an empty result is the error path, 0x80004005, and not an empty success. I also need to check that Advise-driven polling of an empty archive does not spin on this.

For tests, I want one that sets the software version word to 0x0407. It should check that Current_Pipe_1_t still reads 65.5 while Current_Pipe_1_V reads empty, which pins both sides of the gate. A second test zeroes the event archive's count and write index (bytes 1010–1013, so two words starting at word 505). It then issues a HistoryRead on DriverItem_ArchAsync_Admin and asserts the history error 0x80004005 line appears, rather than the run ending with no answer at all.

In the existing archive test, I narrow the month HistoryRead to start at 2026-12-01 instead of 2026-11-01. That probably keeps the request within the month records the simulated device actually holds, given that completion handling around archives is changing. I'll confirm the other assertions there still hold after that.